The MEP range-check tools still depend on the third-party HYRevitAPIPro library. This file and several command classes import its namespaces. It supplies the localized strings for selection prompts, the shared-parameter file name and the range parameter names. Other parts of the module may rely on it as well. We want the module to build and run without that assembly, and users should see no change: the same prompts, the same parameter lookups, the same range circles drawn, and the same clean-up of recorded circles in a view. Shipping an outside library only for these pieces is no longer wanted.

This file uses the library in three ways. It imports the HYRevitAPIPro namespace and calls ResourceManagerHelper.GetString for every localized string. That covers the rectangle-pick prompts "PICKPICK" and "DQSELED", the shared-parameter file name "SHARPARA" that is combined with Product.WorkingLocation, and the parameter names "SBRANGE" and "RANGE" that decide a family's range radius. The command classes only import HYRevitAPIPro.Executes, so for them the work is probably just removing the import and checking that nothing else from that namespace is used.

For the strings, I switch every call to LanguageResourceHelper.GetString and keep the same keys. The keys are the contract with the resource files, so they must not change. The alternative is to copy the old helper into the project under its old name. I prefer to route all lookups through one project-owned helper, so the module has a single place for localization. I still need to check that LanguageResourceHelper reads the same resources. It must return identical text for all five keys, because the Chinese parameter names have to match the family parameters exactly. If "SHARPARA" comes back null, Path.Combine throws. If "RANGE" or "SBRANGE" resolves to the wrong text, IsParamExist quietly fails, and no circles are drawn or the radius stays at its default.

The second issue is more subtle. Both circle-clearing methods assign the result of collector.OfClass(typeof(CurveElement)).ToElementIds() to an IList<ElementId>. In the Revit API, ToElementIds returns an ICollection<ElementId>. That assignment probably compiled only because something under the removed namespace supplied a matching extension, so once the import goes it stops building. Appending ToList() keeps the declared type and the loop unchanged. It also produces a materialised snapshot before the loop runs, which suits code that removes recorded circles as it goes. I need to confirm that System.Linq is imported in this file. Changing the variable type to ICollection would also work, but ToList keeps the change smaller.

Everything else in this file should behave as before. The view-scoped and active-view searches keep their collectors, so circles in other views are still left alone. In the electrical branch, the "RANGE" value is still multiplied by 3.2808398950131235 to convert metres to feet. The plumbing and HVAC branches still read the value unconverted. Cancelling the rectangle pick still throws to the caller. I keep all of that as it is, because this work is about the dependency and not about behaviour.

Elsewhere in the module, other helpers may come from the library. The airflow and resistance calculations are probably among them. The module needs its own hydrodynamics routines for velocity, dynamic pressure, Reynolds number, Colebrook–White friction, unit pressure loss, moist-air density and the junction loss coefficients. Callers then need to point at those routines. I also have to remove the assembly reference from the project file and make sure that no remaining file still resolves a type from it.

Tests should fix in place that each of the five keys resolves to non-null text equal to the old values. They should check that GPS and DQ families still yield the same radius, including the feet conversion for electrical families. The clear routines should collect the same curve element ids from the given view, or from the active view, as before. A build with the HYRevitAPIPro assembly absent should succeed. For the calculation routines, the friction factor should match known Colebrook–White values, and the fixed-point iteration should converge within its 50 steps for ordinary Reynolds numbers.